On a PC whose regional settings use a comma as the decimal separator, this instrument driver sends numbers like "25,5" to the device and misreads decimal replies. Temperatures, tolerances, offsets, P values, calibration standards and equation coefficients all come out wrong or get rejected. Every numeric value sent or parsed should use a decimal point whatever the user's locale, so the driver behaves the same on any machine. While in here, two commands are malformed: setting the PID leaves out the dash before the parameter name, and login with a mode glues the mode onto the password.

Today every setter in this class that takes a float or double builds its command by concatenating it onto a string, or by passing it to string.Format with no format provider. Both go through the thread's current culture. So SetTemperature, SetTolerance, SetTempDt, SetPvoffset, SetVolatileP1Offset, SetHysteresisCorrection, the P value setters, CalP3, Cal and the equation setter all emit a comma on a German or French system. The reading side has the same flaw in the other direction: the equation parser calls double.Parse on the model coefficients and on the temperature, which under a comma culture reads "0.5" wrongly or throws.

The fix I want is local and explicit: format each non-integer value with CultureInfo.InvariantCulture, pass InvariantCulture as the first argument to string.Format, and give double.Parse the same provider. I could instead set Thread.CurrentCulture for the app, but this is a library, and changing the caller's culture would change their UI formatting too. Doing string replacement on the formatted text after the fact is fragile and hides the intent. Passing the provider at each call site is more verbose, but it makes the wire format obvious where the command is built. Precision does not change, because only the provider is added and the default format stays as it is. Integer arguments such as pNum, index and the uint parsed from parms[2] have no decimal separator, so I leave them alone. The string.Format calls that mix integers, strings and doubles are fine with the invariant provider covering all of them.

The loops that append a series of values to "set -pv" and the coefficient loop in the equation setter need the provider on each element too. Otherwise those paths would still leak the culture even after the single-value setters are fixed.

Two command strings are simply wrong. SetPID sends "set pid " where every other setter uses a dash-prefixed parameter name. It should be "set -pid ", which is probably what the device expects. The login method appends the nullable mode directly after the password with no separator, so "login secret" plus a mode becomes a single token. It needs a space before the mode. The case without a mode stays as it is.

The same culture problem exists in the sibling device classes and in the record parser. The water-offset and P-value setters there, SetStage, SetTemp, the temperature TryParse, and the float.Parse calls for water activity, sample temperature, duration and coefficients all need the same treatment, so I'll change those together. Other parse sites in this class, such as the getters behind GetPVValue or GetTempDt, still need a look to confirm they don't parse with the current culture too.

A test should set CurrentCulture to a comma culture such as de-DE and capture the text handed to SendStandardCommand through a test double. Under that culture it should check that SetTemperature(25.5f) yields "set -temp 25.5", that Cal and the equation setter produce dotted values, and that the array variant of the P value setter has dots throughout. It should parse an equation reply containing "0.5" under the same culture and get 0.5. It should also pin "set -pid" followed by the number, and a login with a mode that has a space between the password and the mode.